The random mission UI picks its Korean or English bar text and its effect animations (start, complete, failed) by comparing the current language against an enum that no longer matches the one LanguageMgr exposes. The check is out of step with the language type the manager actually reports, so the screen does not build cleanly and cannot reliably choose Korean assets. It should compare against LanguageMgr's own language type, so Korean players get the _kr sprite and animations and everyone else gets the _en ones, as other popups do.

RandomMissionUIManager makes the same choice in four places. Start sets missionText's sprite. The mission-start path picks the randommission_effect animation. runSuccess and runFailed pick the complete and failed animations. Each compares Singleton<LanguageMgr>.Instance.LanguageType against GameData.LANGUAGE.KOREAN and falls back to the _en asset otherwise. LanguageType is the manager's own LanguageMgr.LANGUAGE_TYPE, and the Korean member there is LANGUAGE_KOREAN. The comparison is therefore against an enum of a different type, which probably won't compile or won't compare meaningfully.

The code seems to invite two alternatives: adding a shim on GameData, or casting between the enums. I'm rejecting both. Other managers are being moved to LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, including GuideMissionPopupManager, ItemPopupManager, ItemViewPopupManager, RandomRewardUIManager, MissionManager, MissionWeeklyManager and ModeCollectionCellManager. So the cleanest fix is to reference that member directly in all four spots. Casting would tie correctness to the two enums happening to share ordinals, which nothing guarantees. Only the enum reference changes. The sprite and animation names, and the else fallback to English, stay as they are.

Any non-Korean language still takes the English branch, as before. A grep for remaining GameData.LANGUAGE or other stale language enum names across the project is still worth doing, since several sibling files are in the same state. A test should set LanguageType to LANGUAGE_KOREAN and check that the kr sprite and each kr animation name are chosen. It should then set another language and check that the _en names are chosen.